Selecting objects whose renderers have more submeshes in total than there are mask materials can overrun the mask material buffer during a refresh, and the assert meant to catch it does not fire. The assert should catch the overflow, extra submeshes should be skipped, and the refresh should keep running.

Right now `index` counts submeshes across every selected renderer, and the five mask materials set the limit on draws per refresh. The assert checks `index <= m_MaskMaterialsBuffer.Length` before a renderer's materials get looped over. That check is wrong in two ways. It is off by one, since `index` equal to the length is already out of range. It also ignores how many `sharedMaterials` the current renderer is about to add. So a renderer with several submeshes passes the assert, and the inner loop then goes on indexing `m_MaskMaterialsBuffer` past its end. That probably throws, or in a release build it just fails with no warning.

I'll make the assert check `index + r.sharedMaterials.Length` against the buffer length, so it reports the renderer that actually overflows. I'll also add `index < m_MaskMaterialsBuffer.Length` to the inner loop condition, so builds without asserts stop cleanly and skip the extra submeshes. I'm not growing the buffer, because the five materials are a deliberate cap, and I'll note in the comment that later submeshes are skipped. The outer loop keeps running, but the guard stops it from drawing more. A test should select renderers whose submeshes add up to more than five and check that there is no exception, that the assert fires, and that exactly five get drawn.